Several helper methods in LevelManager (the path builders GetLevelDataPath, GetLevelDataAssetPath and GetLevelPaneSpritePath, the prefab loaders GetFlowerPrefab and GetObstaclePrefab, and the time formatter) assign their result to a local and then return it on the next line. One of them uses an awkward temp_ prefix on a variable. This is noise that makes simple helpers harder to read, and it sits alongside similar leftovers in other game classes. The goal is for these helpers to read as direct returns, with identical behaviour: the same paths, the same loaded resources and the same formatted strings.

Each of these LevelManager methods builds a value, stores it in a local such as resultPath, go or retString, and returns that local with nothing in between. GetFlowerPrefab also holds the prefab name in temp_prefabName, and the temp_ prefix says nothing useful. None of these locals is reused, logged or checked for null before the return, so they add lines without adding meaning. The same cleanup is going into GameManager, GameSetting and GameBoard at the same time, so LevelManager should end up in the same style.

I'll make each method return its expression directly. In GetFlowerPrefab I'll keep the name as a local, because the concatenation is long enough that naming it helps. I'll just call it prefabName, to match GetObstaclePrefab. The Resources.Load calls stay exactly as they are, including the typeof(GameObject) overload in the obstacle loader and the plain overload with an as-cast in the flower loader. I'm not switching them to the generic form, since that is a separate change. The format string and the min/sec split in the time formatter also stay as they are.

This is purely mechanical, so there are no new edge cases. A null from Resources.Load still reaches the caller as null, as before. A test only needs to pin down that outputs are unchanged: the data path for a given level, the asset and sprite path strings, and that formatting, for example, 65 seconds still gives "01:05".